A LINQ query that filters on a local list, such as `Where(i => ids.Contains(i.Id))`, should translate to a SQL IN clause on SQLite and return the right rows. This is a common way to filter by a set of keys, so it matters that it works cleanly.

I am extending an existing test that already filters `shop.Items` by a captured local (`least`). I add a captured `List<int>` of ids 2 and 4 and use `ids.Contains(i.Id)` inside `Where`. Two things need pinning. First, the generated SQL from `listed.ToString()` must contain " IN (", so the provider emits a real IN list rather than a chain of ORs or a failure. Second, the rows must be right: with the seed data, ids 2 and 4 are pear and fig, so ordered by name the result is fig, pear.

To make this pass, the SQLite provider manifest has to report that it supports IN expressions. That is what `SupportsInExpression` is for. I need `System.Collections.Generic` for `List<int>`. I also keep the assertion on the SQL text loose, checking only " IN (", because spacing or parameter naming in the rest of the SQL may differ.